The registry helper's flag that decides whether a failing registry call throws is named as if it were about missing keys or values. It is not: a missing key or value is simply reported as absent. The flag controls whether errors raised while reading the registry propagate. The Outlook detection code passes this flag by name in several places, so it reads as "don't throw if missing", which misleads anyone changing it. The flag should carry a name that says what it does. Outlook detection must keep behaving exactly as it does now.

The Outlook detection code asks an IRegistryManager whether things exist before it reads them. It checks LastProduct under Common\ProductVersion in the local machine hive. It checks that the per-version key and its Profiles subkey exist under the current user. For versions up to Version2010 it falls back to the Windows Messaging Subsystem profiles key. It counts profile subkeys through GetSubKeyNames. Every one of these calls passes the flag as false, using the named argument throwIfMissing. The flag is probably being renamed to throwOnException in the registry manager's interface and its implementations. After that, these named arguments no longer bind to any parameter, and this file stops compiling until its call sites follow.

I keep named arguments rather than switching to a bare positional false. A lone boolean at the call site says nothing. The new name makes clear that these checks prefer a quiet false over an exception when the registry cannot be read. That is the point of the rename. I also keep every value as false, so none of this changes behaviour. A missing Profiles key still makes KeyExists return false and, for versions up to Version2010, sends the code to the fallback or the "no profile" warning. A LastProduct value that exists but is empty still leads to ReadString with an empty default, as the existing comment describes.

One subtle spot is GetSubKeyNames, whose result has .Length read directly. That only works if the non-throwing path returns an empty array rather than null. I am not changing that contract, but I want to confirm the implementation still guarantees it after the rename. Beyond this file, every other caller that names throwIfMissing has to move to the new name in the same step, or the build breaks. I should search the whole solution for the old name, including any test doubles or fakes of IRegistryManager. Their method signatures need the new parameter name too, or named calls against them will fail.

Since this is a pure rename, the main check is that the solution builds. Existing detection tests should still pass. A useful test feeds a fake registry with no Profiles key and no Windows Messaging Subsystem key for a 2010-or-older version. It should pin that detection reports the install as not configured, with no exception. A second case should make the fake fail on access and confirm that, with the flag false, the result is a plain false.